The confirmation dialog service carries redundant convenience entry points, and the compatibility helpers around them are being retired. The Data Contract dialogs in the external process editor (auto-generated contracts, contract errors) must keep compiling and keep showing the same title and list.

Today this editor calls ConfirmationDialogService.Current.Show with three arguments: ConfirmationType.Ok, a title string, and a list of strings. One call passes allErrors for the detected-errors dialog. The other passes the names of the auto-generated data transfers. The shorter form of Show is probably being dropped along with other compatibility shims; the build-project view, for instance, now calls BindingOperations.EnableCollectionSynchronization directly instead of going through CompatibilityUtil. Once it is gone, these calls no longer bind.

The smallest fix is to pass null explicitly as the fourth argument. That should keep the behaviour of the old short form, though what the parameter does still needs a look. The service-process view needs the same edit, and so does any other caller. I need to check that a bare null does not make overload resolution ambiguous. A test should confirm that both dialogs still open with ConfirmationType.Ok, the same title text and the same item list.